The invoke wrappers in the Rewired bindings still pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The runtime binding now treats that slot as output only, so these call sites no longer match it. The same mismatch exists in the other wrapper classes that go through this binding, such as the thread worker, keyboard device, input manager record and joystick drop-down. Every wrapper should call the binding in the form it now expects, so the project builds again. Behaviour must not change: native exceptions are still rethrown, and results are still unboxed or wrapped as before.

Every wrapper in this file follows the same pattern. It declares an `IntPtr exception = default`, sets up a null or stackalloc'd argument array, and calls `IL2CPP.il2cpp_runtime_invoke` with the exception local passed by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`, and only after that unboxes the result, wraps it, or returns null for a zero pointer. This holds for the abstract double getter resolved through `il2cpp_object_get_virtual_method`, `get_Count`, the `IList<T0>` getter, `get_Kind`, the constructor, `GetIndexByName`, `Reset`, `AddReading` and `FindController`.

The problem is the parameter modifier on the exception slot. The native side only ever writes that pointer and never reads it. The binding is declared to match that, so it takes the slot as `out`, and a `ref` argument no longer fits. Nothing else about the call is wrong, and the slot's meaning stays the same. The fix at each call site is to pass the same local with `out` instead of `ref`.

I could add a `ref` overload to the binding to avoid touching the call sites. I'd rather not. It keeps two spellings of the same native entry point alive and hides the fact that the caller never supplies an input value. All the wrappers share one mechanical shape, so a uniform edit is easy to check. It also keeps this file in line with the others that use the same call: `NativeThreadWorker`, `KeyboardDevice`, the `Record` type inside `InteropPlatformInputManager`, and `InputJoystickDropDown`. I still need to search the whole project for any remaining `ref` callers so none are left behind.

I am keeping the `= default` initialisers even though `out` doesn't need them. If the native call succeeds, it probably does not write the slot at all. A zeroed local then guarantees that `RaiseExceptionIfNecessary` sees zero rather than leftover stack contents. That is worth confirming against how the binding marshals the pointer. I am also leaving each `RaiseExceptionIfNecessary` call exactly where it is, straight after the invoke and before any unbox. The comments in this file and in the thread worker depend on that order: when the native method throws, the result pointer has no boxed value to read. Call sites that pass a literal `null` for the arguments, as in the thread worker, need the same treatment. The arguments parameter is untouched either way.

Nothing else in these methods changes. `stackalloc` argument setup, `ManagedStringToIl2Cpp` for string arguments, `Il2CppObjectBaseToPtr` for reference arguments, and the zero-pointer-to-null handling in `FindController` and the list getter all stay as they are. The virtual dispatch through `il2cpp_object_get_virtual_method` for the abstract getter also stays. So no behaviour beyond the call form should move.

Tests need to check three things. First, every wrapper compiles against the binding. Second, a native method that throws still surfaces as a managed exception before any unbox happens, so a throwing getter must not fault on a null result. Third, a successful call still returns the right value: the unboxed `int`, `double` and `ControllerType`, the wrapped list, and null for a missing controller. A constructor wrapper that throws should still raise after allocation, just as it does now.